Some button actions in the add-on finish their work on the add-on's own thread, so tests that click a button and then assert right away can race that work. Today one test polls for a report file in a sleep loop. Tests need a dependable way to wait until a click's background work is done before checking results, so they neither flake nor depend on timeouts.

In the test that clicks CALLAZA_BZOZ, the comment says the report is made on the add-on's own thread. The test therefore loops up to 100 times, sleeping 100 ms each time, until a Faktor_*.txt file appears in the reports directory, and then asserts, whether or not one appeared, that it contains "parameter DocNum: 1". That is slow and arbitrary, and it hides real failures behind a roughly ten-second timeout. A similar race probably affects the test that clicks CALLAZA_BHIV and then counts non-canceled OITR rows and reads U_WELRILIO_ReconNum, which currently asserts with no wait at all.

I want UserActions to expose a Wait() that blocks until the add-on's pending work is drained. That needs changes in the UserActions harness and probably in how the add-on queues work to its thread. Those files still need a look. With it, the report check can read the file directly and use Single(), which also pins down that exactly one report is produced and not just "some file eventually". Each test should call Wait() after any click whose effects happen off the UI thread, before its asserts.